The peak detector's right inflection point is wrong. It ends up at the left start point instead of on the falling flank to the right of the peak. As a result, XInflectionPointRight is not greater than the peak's X. Any width or shape measure built on the inflection pair is therefore off. The right inflection point should lie on the falling flank.

The loop walks xEndInterpolation rightward while the spline's first derivative stays negative, which means it is walking down the falling flank. Inside the loop, though, the right inflection test evaluates Differentiate2 at xStart and records xStart as xInflecPointRight. The condition never changes as the walk advances, so the result depends only on the left start point. Because xStart sits left of the peak, the reported right inflection point lands on the wrong side. The fix is to test the second derivative at the current xEndInterpolation (scaled by interpolScale) and store that index. The existing inflecPointRightBoolean guard keeps the first step where the second derivative becomes positive.

If the flank never turns convex before the walk stops, the flag stays false. xInflecPointRight then keeps whatever value it had before the loop, which still needs a look. A test on a synthetic two-peak signal should check that the peak near X = 50 has XInflectionPointRight strictly greater than its X.